Several local variables in the shooter code are named for something they are not, which makes the aiming and camera logic harder to follow. In the free-camera update a plain local carries the m prefix used for members. The chairlift spot setup calls a ski-lift chair a "baloon". The idle weapon-sway coroutine keeps its target rotation in a variable called "recoil", although recoil is a separate effect. Related files have similar misleading names. I want these names to say what the values are, with gameplay, camera and weapon behaviour left exactly as it is now.

The shooter's free camera reads WASD and moves mWorldPos along the weapon camera's forward and right axes. The speed comes from mFreeCamMove, or from mFreeCamSpeedMove while LeftShift is held. That speed lives in a local named mSpeedMove. The m prefix marks fields in this class: mWorldPos, mWeaponCamera, mArmsMove, mQuadRand. So anyone reading those four movement lines would take mSpeedMove for a member that persists between frames, when it is rebuilt on every call. I'll rename it speedMove. The logic stays the same.

In the spot setup, when the current spot's name is "Chairlift", the code takes child 30 of "Enviroment/Ski_Lift", raises its position by 1.2 on y and puts mWorldPos there. The transform is held in baloonTransform. A child of the ski lift is probably a chair. "baloon" most likely came along when similar code was copied from another spot. I'll call it chairTransform. The odd "Enviroment" spelling is part of the scene path string, so it has to stay as it is or the lookup will fail.

The sway coroutine picks a quadrant from mQuadRand, refills the list with the other three, and builds a random Euler rotation bounded by mCurrentWeaponSwing. The sign of each axis depends on the quadrant. It then slerps mArmsMove toward that rotation with SmoothStep. The comment beside it says the view camera combines sway and recoil, so recoil clearly means something else in this code. Calling the target recoilRotation invites someone to change it while trying to adjust recoil. I'll rename it swayRotation in all six places: the identity initialiser, the four quadrant branches and the Slerp. The quadrant logic, the 1.5 to 3.0 interpolation range and the camera composition stay the same.

The class is partial, so the main risk is a collision. A field named speedMove, chairTransform or swayRotation in another part of Shooter would be hidden by the new local. The code would still compile, but it would be confusing, so I need to search the other Shooter files before settling on these names. The same kind of cleanup belongs in the related files. In Bullet, mDir is a local in Fly and in the hit handler and becomes dir. In BulletAnimReceiver, the one-letter field b becomes mBullet. In BulletCamera, a value called dot actually holds Vector3.Angle in degrees, so it becomes angle, and its comment gets shorter because the name now explains it. In VideoManager, fullScreen is set true when video_windowed is "true", so it becomes windowed. OptVideoQuality becomes videoQuality. In Menu_Leaderboards, maskY actually measures the list and parentY measures the mask, so they become listHeight and maskHeight. The comparison and the scroll formula keep the same operands in the same order.

I'm renaming instead of restructuring. For example, I could fold the four sway branches into one sign table, or drop the double negation in the SetResolution call. Either would change control flow in code whose only problem is naming, and would make a pure rename harder to review. The misleading comments about the windowed flag and the angle stay where they still describe real behaviour.

There is little to test beyond compiling, since behaviour should not change. A quick play check should confirm a few things. Free-camera speed still changes with Shift. The Chairlift spot still places the player 1.2 above the chair. Weapon sway still heads into a different quadrant each time. The windowed option still toggles fullscreen the same way. The leaderboard slider still scrolls only when the list is taller than its mask.